Map file extensions, resource folder paths, preview-image suffixes, scene names and default values are hardcoded as string and number literals scattered across the map loading, saving and preview code. A rename then means hunting down every copy, and a missed copy breaks saving and loading. Each value should be defined once and shared by all callers.

In GetLocalSavedMapPreviewImages, local preview images are found by globbing "*.lgmap2" in the preview path. Default previews are loaded from Resources at "DefaultMaps/PreviewImages/" + map + "MAPPREVIEWIMG". Other code repeats the same pieces. PreviewImageMaker writes the ".lgmap2" file. SaveAllDefaultMapsAsJson builds the "MAPPREVIEWIMG" suffix on its own. GetLocalSavedMaps hardcodes "DefaultMaps". If the reader and the writer ever disagree on a spelling, previews quietly stop appearing.

The extension should come from MapFilePath.previewImagetype, the same value the writer uses. That keeps the reader and writer next to the path logic. Folder names and the suffix should come from Constants: ResourcesDefaultMapFolder, PreviewImagesMapFolder and PreviewImgAddendum.

The "*" prefix has to stay, so the glob still matches on extension. The "/" separators have to be kept when the Resources path is concatenated. Every other literal site (map extensions, scene names, default energy, player numbers) needs the same treatment.

A test should check that the built Resources path and the search pattern match the old strings exactly. In particular, previewImagetype must still be ".lgmap2", so existing saved files keep loading.